The globe mini-game test helper can only drive the globe to state 3, after the pack ice melts. Nothing reaches the last step, where a cloud seals the cover, the ice melts again and the flag is planted. A test for that final step needs a way to get there.

GlobeTo steps 3.4 seconds from the start so the snow melts, which is state 2. For any state above 2 it presses RightArrow, which sinks the continent, and waits again for the pack ice to melt, which is state 3. It stops there. I want one more guarded step: for state above 3, drag a cloud into place to seal the cover, then step some frames so the drop registers. I'm extending the same chain of guards instead of writing a separate helper, so GlobeTo(4) stays a single cumulative path. The drag runs from (-4,-3) to (-4,-1). That it hits a cloud sitting there and seals the cover is my reading of the scene layout, and I still need to check the coordinates against the globe setup.

The summary comment has to mention state 4 as well. The new test, GlobeMeltsAgainThenTheFlagIsPlanted, should check the ice reaching FONTE_2 and the hot-air animators being disabled. It should check a wrong flag drop failing and snapping back, the mer height, the tutorial showing, and a correct drop setting ON_NEXT after a delay.